The progression and design event helpers declare their optional numeric parameters with the long System.Nullable<T> form. Most C# code uses the short nullable syntax. These signatures should read the same way, so the SDK source is consistent and easier to scan. Behaviour must not change.

Today CreateEvent takes its score as System.Nullable<int>. It checks score.HasValue and, when a value is present, calls GA_Wrapper.AddProgressionEventWithScore with score.Value. A null score selects the call without a score. The design-event helper CreateNewEvent does the same with System.Nullable<float> for eventValue. Its comment notes that 0f still counts as a value and is sent. Writing int? and float? compiles to exactly the same type. I prefer it to adding overloads or sentinel defaults, which would change the meaning of a zero score or a zero value.

Only the parameter declarations change. The HasValue branches, the comments and the callers stay as they are. The public NewEvent overloads that pass an int, or pass null in the design case, still bind without edits. A test should pin down two things. A zero score or zero value still goes through the with-value path. A null still goes through the path without one.